Every test class sets up the SQ_API object and the local quiz database by hand, and each one wires a different subset of API components. The setups drift apart and don't match what the real scene holds. Test setup should be shared and should give one complete API in every test.

LibsTests.StartGame builds an SQ_API GameObject with only Infos, Network, SHOP and USER attached. It then creates a MainDatabase, sets databaseName to "quiz.db" and calls UpdateDB. ServerTests does the same thing but wires all seven components, and MakerTests repeats the database lines. DatabaseTests keeps its own private StartApi, which attaches only APP and Infos, and its own StartDatabase. Because these partial objects differ, any code path that reaches for SQ.API.GAME or EventManager behaves differently depending on which test class calls it. That hides problems.

I'll move StartApi and StartDatabase into the GameTest base as protected statics. StartApi always attaches all seven components, the same set the first scene holds, and returns the instance. Then I delete the local copies in DatabaseTests and switch LibsTests, ServerTests and MakerTests over to the shared helpers. StartDatabase no longer returns the MainDatabase, so I need to check whether any DatabaseTests caller used the return value. LibsTests now gets APP, GAME and EventManager too. Its existing fuel and gold tests should still pass against that full setup.